The flag that callers pass to the calendar regeneration call is named as if it said whether the catalog is ready. It actually decides whether the resource's group gets aggregated. Callers should read clearly at a glance, with behaviour unchanged.

`ResourcesService` calls `calendarService.RegenerateAsync` from two places. The single-resource path passes `catalogReady: true`. The batch loop passes `catalogReady: false`, with a comment saying the catalog is not marked ready. The flag probably controls whether the resource's group calendar is aggregated during regeneration. The batch path skips that per resource because the groups are handled after the loop, so the current name and comment send readers the wrong way. I am renaming the parameter on `RegenerateAsync` to `aggregateGroup` and updating both named arguments. The true/false values stay the same: true for the single resource, false in the batch. The Regenerate-before-Recompute ordering also stays as it is.

The `RegenerateAsync` signature and every other caller have to change together, or the named arguments won't compile. I also need to check that its body uses the flag only for group aggregation. The batch comment should say outright that groups follow below. A test should confirm that group aggregation happens exactly once in the batch path and happens on the single-resource path.